When the configuration printout runs on Mono, the lines land in the wrong places on the page and the layout breaks. The printout should lay its lines out the same way on Mono as on .NET, so it stays usable across platforms.

The PrintPage handler lays out every line in the units of MarginBounds, hundredths of an inch. It steps ypos by the font height from ev.Graphics and bases linesPerPage on MarginBounds.Height. Mono's libgdiplus places the text in points (1/72 inch), whatever the page unit is. So every position the layout computes is read as points, and the lines spread out further than the layout means. The fix is to scale the world transform by 0.72 on Mono, and only when Type.GetType("Mono.Runtime") is not Nothing, so that .NET keeps its present behaviour. A side effect is that the letters shrink by the same factor. I accept that, because the placement is what breaks the page. I could instead rewrite every coordinate, but one transform touches far less code.

Mono keeps a single Graphics object for all pages of a job. If I called ScaleTransform on each page, the scale would compound from page to page. So I assign a fresh Matrix instead of multiplying. I set it before linesPerPage is computed. A test should print several pages on Mono and check that page two and later have the same line spacing and margins as page one.